The Add Air Move markup panel throws a null reference when the active task changes and there is no new task, for example when a station is closed or no task is selected. It also fails when the new task has no mechanism, or when the task has no active path procedure. It should handle these cases quietly. The header should still show, with an empty task name. Stale instruction selections should be cleared. The temporary tool indicator and its input handlers should be ready once a TCP robot task becomes active. Closing or switching stations should never crash the add-in.

When the active task changes, the handler casts e.NewValue to RsTask and uses it right away. It builds the header text from _ActiveTask.DisplayName and then checks _ActiveTask.Mechanism.MechanismType. Either of these throws when the new value is null or the task has no mechanism. Later, the method that reads _ActiveTask.ActivePathProcedure reads Instructions.Count without a guard, so a task with no active path procedure crashes there too. A null task is a normal event when stations close or switch, so the panel has to accept it instead of trusting the cast.

The smallest fix is null-conditional access in the header text and the mechanism check. A null DisplayName then joins as an empty string, and a null mechanism simply fails the TcpRobot comparison. The path procedure method gets an explicit null check. Its else branch resets _SelectedInstruction and _InstructionBefore, so nothing from the previous procedure stays behind. That method still reads _ActiveTask.ActivePathProcedure without a guard. I believe it is only reached from inside the TcpRobot branch, but I still need to confirm that.

I also want the temporary IndicatorTool, and the handlers that depend on it, set up lazily the first time a TcpRobot task becomes active, gated on _TempToolIndicator being null. Those handlers are the graphic control mouse down/up, m_ScrollLastSegment's MouseLeave, the m_PositionX/Y/Z ValueChanged, and m_TargetName's MouseLeave. Setting them up there, rather than unconditionally, avoids building the indicator against a station that may not exist yet. The null gate keeps repeated task switches from subscribing twice. Wherever this setup currently happens still needs a look, so the indicator is not created twice. The matching unsubscribe and dispose path also needs checking, so it tolerates the indicator never having been created. The companion tools control gets the same treatment: it subscribes to ActivePathProcedureChanged only when the new task is non-null.

Tests should cover several cases. A null new value must not throw and should give a header that ends in empty parentheses. A task whose mechanism is null should skip the robot branch. A task with no active path procedure should leave both instruction fields null. Switching between two TcpRobot tasks should create the indicator once and attach each handler only once.